The Enum8 list classes in the BrinoLin device model, SensorTrimMethod_ENUM8 among them, each declare their own EDD data-object registration. That should stop, so these lists no longer register themselves. Lookups that depend on the names they carry today must keep working.

Today SensorTrimMethod_ENUM8 carries an EDDDataObject attribute. The attribute registers it as Enum8 with TaggedApplicationSpecific semantics under "SensorTrimMethod", "SensorTrimMethod_Enum" and "SensorTrimMethod_List", at the "44/192.168.42.97/device_type" path, and points at its nested SensorTrimMethod_List enum. The other list providers follow the same pattern, and their names differ, as do the paths and semantics of some. I am dropping the attribute from the class and leaving the enum and its IEDDEnumerationListProvider implementation as they are. The lists themselves stay intact; only how they get registered changes. Where registration happens afterwards still needs a look at the rest of the change.

The summary comment still says the type "is registered under three names". That text may become stale, so I need to check it. The risky cases are the aliases. TemperatureSensorType2 also answers to its older names without the 2. NoYes uses IANA semantics and the "1/?" path. A test should confirm that every former name still resolves to the same list type with the same semantics and path.